The table layout code does not compile against the table content model. It refers to nested types TableContent.ColumnGroup and TableContent.RowBand, which the model does not have. It also reads table.GroupRowCounts, and it needs to read each group's first slot and slot count. The model should expose the row-group data and per-group row counts under the names the layout code uses, so that table border resolution builds again.

The table content class keeps its column groups in rowDefs (a RowInfo array), its row bands in spanDefs (a SpanInfo array) and the per-group row counts in rowStarts (a List<int>). It exposes some of these through oddly named internal properties such as n60E5, n8C28, n8C2B and n5803. It also has friendlier aliases like ColumnGroups, CellBorders and Border. The layout code wants a few more things. It needs GroupRowCounts indexed by group. It needs a way to reach the row bands, and it needs each group's first slot and count. It also builds RowInfo and SpanInfo objects itself. The references to ColumnGroup and RowBand in that code are probably leftover names, so I'll switch those call sites to RowInfo and SpanInfo rather than add new types.

On the model side I'll add read-only aliases. RowBands returns spanDefs and GroupRowCounts returns rowStarts. Each of the three nested info classes gets Start, which returns index, and Count, which returns span. These follow the naming FormattedBlock uses for a first slot and a count. Adding aliases keeps the existing obscure accessors working for any callers that still use them. Renaming those accessors would mean tracking down every user, and I'd rather check that separately. Every new member returns the live backing field, not a copy, so changes made to the list or arrays stay visible. A test should build a table with row and column groups and then check that GroupRowCounts[i] matches the rows in each group. It should also check that Start and Count on a built SpanInfo equal the firstRow and rowCount it was given.